Both the background file processor tests and the file handler tests define their own private helper that turns a path relative to the test storage root into a real disk path. The two copies are identical. If the way the sandbox maps relative paths ever changes, both have to be found and edited, and any new test class will be tempted to copy the helper again. The path mapping should live once, with the storage sandbox that owns the root, and every test file should use that single definition.

Right now the test class in the background processor tests carries a static helper, Real, that combines Storage.Root with a relative path such as "Documents/bgdelete/f.txt". The assertions use it to check the disk directly: File.Exists, Directory.Exists and File.ReadAllText against the mapped path. The file handler tests define the same one-line helper with the same body. The Storage test helper itself does the same mapping inline inside Write, where it calls Path.Combine(Root, relative) before creating the directory and writing the text.

So one concept, where a relative test path lives on disk, is spelled out in three places. Nothing is broken today because all three agree. But Storage owns Root, and it is also where Root is created and where the process-exit handler deletes it. The mapping belongs next to those. If the layout under Root ever changes, for instance a per-test subfolder or a different separator convention, the per-class copies would quietly drift from what Write actually does, and assertions would look at the wrong place.

I'll put a public static Real on Storage with a short doc comment and have Write call it instead of combining paths itself. That way the path a test writes and the path it checks come from the same function. Then I delete the private Real from both test classes and change every call site to Storage.Real. An alternative would be a shared base class for the tests, but these classes are static-style xUnit classes that already call Storage directly for Write, Folder, Done and Drive. A base class would add inheritance for a one-liner, so a static member on Storage fits better. An extension method on string would also be odd, because it hides that the mapping depends on the sandbox root.

The behavior must stay exactly the same. Path.Combine(Root, relative) is what both old helpers did, and it is what Write did, so moving it changes no resolved path. The relative strings use forward slashes. Some assertions in the file handler tests compare against backslash paths from FileHandler, but those go through the handler, not Real, so they are unaffected. Any other test file that has its own copy of this helper, or inlines Path.Combine(Storage.Root, ...), probably should switch as well. I'll search the test project for Storage.Root to check.

Everything in this file that used the local helper needs updating: the delete, copy, twice-queued, queued-for-copy conflict, same-file and failing-operation tests. That includes the File.Delete call that removes "Documents/failing/gone.txt" to provoke a copy failure, since that is a setup step and not an assertion. Missing one would fail to compile once the private helper is gone, so the compiler catches stragglers.

No new test is really needed; the existing suite is the check. Every assertion that used to go through the private helper now goes through Storage.Real, and Write goes through it too. If the tests that write with Storage.Write and then check with Storage.Real keep passing, the shared mapping is consistent. If I wanted to pin it explicitly, a tiny test could assert that Storage.Write returns the same string as Storage.Real for the same relative path. That is the contract the refactor relies on.